In the tab preview user control, the first two tab controls (the default-aligned one and the bottom-aligned one) are identified as "nTabControl1" and "nTabControl2". Both their member fields and their runtime Name values use these identifiers. We want them identified as "ntabControl1" and "ntabControl2", with field and Name agreeing, and the preview should look and behave exactly as it does now. Anything that finds these controls by name needs to match what the control reports. The two controls must also stay in sync with the designer so the form regenerates cleanly.

Right now the preview builds four tab controls plus four tab strips in InitializeComponent. The first control, nTabControl1, sits at (8, 152), is 248 by 112, and holds nTabPage5, nTabPage6 and nTabPage2 with the default alignment. The second, nTabControl2, sits at (8, 280), has the same size, and holds nTabPage1, nTabPage3 and nTabPage4 with TabAlign.Bottom. Each sets Name to a string identical to its field name, so the field identifier and the runtime Name move together. That is what I need to change: the identity these two controls carry should read "ntabControl1" and "ntabControl2".

The need is purely about identity, not behaviour. Anything that locates controls by their Name string, or the designer matching fields to serialized names, sees whatever is written here. Changing only the Name string would leave the field and the designer header comment disagreeing with it. That is confusing and invites the designer to rewrite things on the next save. So I rename the field and the Name value together, which keeps the usual designer convention of field equals Name.

The rename has to be applied to every touch point inside InitializeComponent and the declarations. That covers the field declarations near the top, the constructor calls, the SuspendLayout calls before layout and the ResumeLayout(false) calls at the end, the whole property block, and the section header comment. It also covers the two Controls.Add calls on the user control itself. I keep the Controls.Add order exactly as it is, with the second control added before the first, because that order determines z-order and I don't want any visual shift. Locations, sizes, TabIndex values 4 and 5, Selectable, SelectedIndex and the Bottom alignment all stay as they are.

The third and fourth controls keep their nTabControl3 and nTabControl4 names in this change. The summary comments talk about "tab controls 1 to 4" and about the reused page captions nTabPage5, nTabPage6 and nTabPage2. Those still read correctly since they name pages, not the renamed controls. I should still check whether the other two controls are expected to follow the same naming, rather than assume they aren't.

Beyond this file, I need to search the project for any remaining use of the old identifiers. That means a code-behind partial of this class, a resource file keyed by control name, or any code that looks a control up by the string "nTabControl1" or "nTabControl2". I expect none in other source files, but a resx entry keyed on the old name would probably go stale silently. That one is worth a deliberate look. Page field names are untouched, so the page-to-control wiring via Controls.Add carries over unchanged.

A test should construct the preview control and pin down the new identities and the unchanged layout. Looking up "ntabControl1" by name should return a control at (8, 152) with three pages in the order nTabPage5, nTabPage6, nTabPage2 and default alignment. "ntabControl2" should be at (8, 280) with nTabPage1, nTabPage3, nTabPage4 and bottom alignment. A lookup by the old names should come back empty. It should also assert that the user control's Controls collection still contains all eight children in the same order as before. That way z-order and tab order cannot regress unnoticed.